The Hong Kong trading calls use generic names: EntrustAsync, WithdrawAsync and EntrustQryAsync. These names do not say which market they serve, and they clash with the naming the rest of the trade API is moving to. Callers should reach them as HKEntrust, HKWithdraw and QueryHKEntrust, matching the other HK-specific calls.

The same class also carries a trade query that calls a margin-trading function and does not belong in the HK surface. It should be dropped. Callers should find one consistent, market-explicit set of HK methods, with no stray or misleading entry points.

This file holds three HK methods on the trade API: EntrustAsync, WithdrawAsync and EntrustQryAsync, followed by DealQryAsync. Each one creates a Reply up front, builds a UfxFunction with packer, unpacker and exception handlers that all write into that reply, awaits Call() and returns the reply. The names are generic "Async" verbs. The neighbouring files are being moved to market-explicit names in the same pass: HKInputConfirm and QueryHKEnableBuy for the HK funding and buying-power calls, and QuerySecuprtDeal and QuerySecuprtHisEntrust for the ISecuApi calls. That leaves these three as the odd ones out.

For the three methods, I only change the names. The bodies stay as they are: the reply creation, the handlers and the error-through-SetError pattern all keep their current form, so the wire behaviour does not move. The names follow the established pattern: actions take an HK prefix (HKEntrust, HKWithdraw), and queries take a Query prefix with HK embedded (QueryHKEntrust). Keeping Async suffixes and only adding HK would also work, but it would leave this file inconsistent with HKInputConfirm and QueryHKEnableBuy.

I remove DealQryAsync rather than rename it. It calls function 332764, which its own comment describes as the margin-trading 8.8 trade query, so it is not an HK call at all. Its packer is also questionable. It declares OP_STATION twice, once as CHAR_TYPE and once as STRING_TYPE, while the first value added is request.OpEntrustWay. Fields and values are matched by position, so the first declared field name does not match the value sent. On the unpack side, FareRate is taken as GetStr("FARE_RATE")[0], which indexes into the string directly and would fail if that field came back empty. Fixing all of this under an HK name would give a margin call a misleading home. Dropping it is cleaner. If a margin trade query is still needed, it belongs with that API.

Renaming breaks every caller of the old names. The interface that declares these methods probably needs the same renames, or the class stops implementing it, and I still need to look at which interface that is. Call sites across the solution, including any UI or service layer that calls EntrustAsync or EntrustQryAsync on this type, have to move to the new names. Another file in the same namespace is dropping its own EntrustAsync stock-order method. If that file is a partial of the same class, renaming here and removing there also avoids a duplicate or ambiguous member, but I should confirm which type each file belongs to. DealQryRequest and DealQryResponse may become unused once DealQryAsync is gone, so I should check whether anything else still references them before deciding whether they stay.

There is one edge to watch. If anything reaches these methods by name through reflection or a string lookup, it will not fail at compile time, so a text search for the old names is worth doing alongside the build. Explicit interface implementations elsewhere, such as the ISecuApi ones, only resolve once the interface member names change in step.

Tests should pin down that the public surface exposes HKEntrust, HKWithdraw and QueryHKEntrust, and that EntrustAsync, WithdrawAsync, EntrustQryAsync and DealQryAsync no longer exist on this type. Against a stubbed UfxFunction path, each renamed method should still return a Reply with the error set through SetError when the call throws. QueryHKEntrust should still produce one result item per returned row and an empty list with no error when there are no rows.